In the store's Support tab, clicking a strike that is not used up, such as Artillery, while the player cannot afford it makes its cost label read as bought even though nothing was paid. The label should say bought only after a real purchase.

The menu test already covers the paid path. It adds twice the Artillery support cost, clicks Artillery twice, and expects the money to end at 200 plus one cost, so the strike is bought once. It never clicks the strike while the player is short of money. I suspect the click handler sets the Artillery TabGridElement's CostLabel to the localized "Buyed" text whether or not the purchase went through. I still need to check where that happens in the store code. The fix should make the label follow the actual purchase result instead of the click, and leave the buy-once behaviour alone.

For the test, I open Support and click Artillery right after the "Not enough money" step, while the balance is still 200. Then I assert that CostLabel does not equal Localization's "Buyed". Only after that do I add the money and repeat the existing clicks, so both the failed and the successful purchase are pinned.